When an arc wall is split into straight pieces, the texture does not run continuously across the pieces. At the joint between two pieces, each piece gives a different texture X, so the texture visibly jumps. This happens on both the inner and the outer side. The texture should flow smoothly along the whole arc on either side.

For each piece, the code computes a span newStart–newEnd along the arc. Today the Inner branch uses that span as it is. The Outer branch mirrors it to 1 - newEnd … 1 - newStart, and its comment says the outer side runs the other way. That is the wrong way round. The inner pieces are the ones whose endpoints are swapped, and the outer pieces follow the arc's direction. So each branch maps the span in the opposite sense from how its vertices run, and the texture at a shared joint comes out different on the two pieces. The fix is to swap the mappings: mirror on Inner, use the span directly on Outer. I also need to correct the comments to match. The normal and winding handling in each branch stays as it is.

A test should build a quarter circle of radius 1000 split at 45°. It should run GenerateWall for both styles, find the vertex at the joint in each part's mesh, and assert that both parts give texture X 0.5 there.